When the game is paused, the chuzzle prop (prop08) keeps crawling, and the frog prop keeps its jump timer going. Props should hold still while the pause menu is open and pick up where they left off on resume, so a pause doesn't change the outcome of a level.

Prop08's Update returns early only while _isTrigger is set. Otherwise it moves every frame, whatever the game state. Prop06_frogJump's Update always runs Timer and the jump logic. Nothing checks GameMain's mPause, so the pause menu stops the player but not these props. The smallest fix is to return early from each Update when ControllerSingleton<GameMain>.Instance.mPause is true. Setting Time.timeScale to zero would also stop them, but the game already has a pause flag, and the timescale could affect UI or other systems in ways that still need a look. Other props with their own Update loops probably need the same guard.

In the existing chuzzle test I'll open pause from GameCanvas/SceneUI Btn_Pause before placing prop 8. I'll record its first child's position, wait a second, and assert the position hasn't changed. Then Btn_Back resumes, and the original gold check must still pass: the chuzzle has to turn the corner for -10 and get eaten as before.